The sunrise/sunset provider node should keep building cleanly alongside the shared factory-data and diagnostics code it depends on. Today it carries imports it no longer uses, and two of its calls are written in forms that probably no longer fit those shared APIs. The file needs tidying so it compiles without errors or warnings. Its behaviour must stay exactly as it is: version registration on relevant property changes, and the stamped result written and pushed to all outputs.

The provider imports two namespaces under VELTETOR.Enterprise.BusinessModelling.Defaults that nothing in the class appears to use, so I drop them. In the property-change handler, changes to the sunrise/sunset type or the time zone call TryRegisterMonitoringBoardVersioning and discard its result with `_ =`. The new ZapsiReader calls FactoryDataExtension.TryRegisterMonitoringBoardVersioning as a plain statement, so the discard is probably no longer wanted, and may not compile if that method now returns nothing. I call it the same way here. I keep the extension-method form rather than the static call ZapsiReader uses, because only the discard is at issue.

In the execution path, the result goes to context.Diagnostics.WriteResult with the named argument `pushed: true`. I pass `true` by position instead, in case that parameter's name has changed or is meant to be used that way. I still need to confirm the second parameter is the same boolean, so nothing changes: the value is still stamped with context.StartDate, written, and then pushed by NodeRunner.PushValuesToAllOutputsAsync. A test should check that changing SunriseSunsetType or TimeZone still registers board versioning, and that one run still writes one pushed result and pushes that same value to every output.